The transition management page shows the origin state name, destination state name and transition name exactly as stored. If a name contains characters like <, > or &, the page treats them as markup and the text is lost or garbled. These names should always appear as plain, literal text.

Right now the page loads the transition and assigns raw values from GetStateName() and GetTransitionName() to the Text of lblOrigStateName, lblDestStateName and lblPageTitle. A Label writes its Text into the page without encoding it, so user-entered names go straight into the HTML. I'll wrap each value in HttpUtility.HtmlEncode at the point of assignment. Encoding when the names are stored would be the wrong place, because the database and other consumers should keep the raw value. For the title, I encode only the transition name and leave the literal surrounding quotes alone. Any double quote inside the name itself gets encoded, which is fine.

The else branch for a missing origin state assigns its own text. I leave that as is. Other pages that show these same names probably need the same treatment and still need a look. A test should name a state or transition something like <b>A&B</b> and check that each of the three labels shows that string literally.